Several coroutine names in the gameplay scripts are misspelled, which makes them hard to find and read. Examples include ShowpArticles in the level-complete zone, diable, Delayedvacummend, deleyedLevelComplete and Tutotial. These should be given correctly spelled, meaningful names, with no change in behaviour.

In LevelCompletehandler, OnTriggerEnter starts a coroutine named ShowpArticles when the player enters the zone. The name has a stray lowercase p and a capital A. It is the kind of typo that makes a search for "Particles" miss it. I rename the method to ShowParticles and change its only call site in this class at the same time. StartCoroutine here takes an enumerator, not a string, so the compiler checks the reference and no string lookup can silently break. Before renaming, I still need to check the rest of the project for any StartCoroutine("ShowpArticles") calls made by name.

The same clean-up goes through the related scripts. diable becomes disable, and the two copies of Delayedvacummend get distinct names matching what each does: DelayedGuitarEnd in guitarplaying and DelayedVacuumEnd in ValueOfVaccumSlider. deleyedLevelComplete becomes delayedLevelComplete, Tutotial becomes Tutorial, and the misspelled region label is fixed. No logic changes. A test only needs to confirm that the project compiles and that entering the completion trigger still makes the player kinematic and starts the particle sequence.